The shared UI controls and system messages ("SharedControls.*", "SystemText.*") carry their German and English texts as embedded resources. A program using them has no simple way to register those texts with its own text service, so the keys show up as missing. It needs a public way to get these text sources so the shared texts load alongside its own.

UIUtilities in the BrideVik namespace already exposes shared helpers, for example GetImageFromResource. It has nothing that hands out the shared controls' text resources, so every consuming program would have to hard-code the resource names and this assembly itself. I am adding a static GetTextLanguageSources that returns one TextLanguageSource for German and one for English. Each points at the embedded "_TextService.SharedControls-*.xml" in typeof(UIUtilities).Assembly. The caller then merges them with its own sources before building a TextService. Returning sources rather than building a text service keeps the program in charge of language choice and of combining resources. It also matches how the standard library's GetTextLanguageSources is used in the tests.

Callers such as the license dialog now refer to UIUtilities as BrideVik.UIUtilities, so their references need checking. The embedded resource names must match the files exactly. A test should build a TextService from program and shared sources in en-us and de-de, and assert that a "SharedControls." key resolves while an unknown key is reported missing.